In the main window, the Backup, Restore and Schedule buttons on the left do nothing when clicked, so the user cannot move between the three panels. Picking an entry from the Language or Theme menus also has no effect. On top of that, backup leftovers are probably not tidied at startup, which may let repeated backups leave stray files behind. I want each button to bring up its panel and hide the others. Each menu pick should save and apply the choice. The startup should leave things clean, so that a second backup into a fresh folder holds exactly the expected archives and info file.

The handlers are all present in Main. BackupButton_Click, RestoreButton_Click and ScheduleButton_Click each set BackupPanel, WorkingPanel, SchedulePanel and the other panels visible or hidden. LanToolStripMenuItem_Click stores e.ClickedItem.Text as _Language_. Change_Theme writes the clicked text to the MzRegistryBackup_Theme registry value. None of them carries a Handles clause, though. Unless the designer file wires them with AddHandler, which I still need to check, nothing ever calls them. That is why the buttons and menus are dead.

I will attach them with Handles: BackupButton.Click, RestoreButton.Click and ScheduleButton.Click for the panel buttons, and LanguageToolStripMenuItem.DropDownItemClicked and ThemeToolStripMenuItem.DropDownItemClicked for the two menus. I prefer Handles over AddHandler calls in the Load code because it keeps each wiring next to its handler. The parameterless button subs work with Handles through relaxed delegate conversion. The menu handlers declare sender as ToolStripMenuItem rather than Object. That should still bind, because the event's sender really is that item, but I want to confirm it compiles under the project's Option settings. If the designer already wires any of these, adding Handles would make it fire twice, so I must check for that.

Startup currently calls RegistryHive.GetRegistryHives() and then LoadLV(). I will call CleanBackupFiles() between the two, so that leftovers from an earlier run are cleared before the list loads and before any backup starts. I still need to read what CleanBackupFiles touches. If it deletes files, I must make sure it only removes temporary artifacts and never a user's finished backups or the _DONOTDELETETHIS_BackupInfo.mzrb file.

For tests, there are several things to pin down. Clicking RestoreButton and then BackupButton should leave BackupPanel visible and RestorePanel hidden. ScheduleButton should show SchedulePanel. Two backups of the same checked hives into two new folders should each contain exactly .DEFAULT.zip, SAM.zip and the info file. Each archive should decompress to the hive bytes, and the info file should hold the description and today's date. A menu pick should probably also be checked through the registry value it writes.